Some local variable names in the Ascom.Unite.ServiceApplicationProtocol code are vague. `temp` and `tempElement` say nothing about what they hold, which slows readers down when serializing a message or walking the XML tree for a USP class. Rename them so each name describes its role. Output and behaviour must stay exactly the same.

In ToString, a new XDocument is held in a variable named `temp`. It is filled by ToXml and then saved without formatting through a UTF-8 StreamWriter (no BOM) into a MemoryStream. In the lookup method, the class string from `usp.Class` is split on '+'. A cursor called `tempElement` starts at rootElement and steps through child elements from index 1 onward. It throws an ArgumentException naming the class and the segment it could not find, and otherwise returns the last element reached. The name "temp" suggests scratch data, but one variable is the document being serialized and the other is the cursor of a walk. I'll call them `document` and `currentElement`.

This is a rename only. I won't change the split, the start index, the null check, the exception text or the save options. Both variables are method-local, so no callers are affected. Existing tests on ToString output and on the "Unable to find matching xml structure" error should pass unchanged.